In the city, the handler that checks for newly unlocked skills fails when the skill-open window has never been built: it reads that window's skill list without it existing, so the skill window never appears and the story does not move on. It should work whether or not the window exists yet.

In the city branch the handler fetches HKSkillOpenUI through GetWindow with only the window type and reads skillopen.skillList right away. The old note on ShowSkillOpen says a missing window "returns quietly", which suggests this one-argument lookup returns null when the window has not been built yet. Here that null is not checked, so skillList throws. ShowSkillOpen is also changed to pass true, and its note now says the window is "made if missing". So both places should use the same lookup that builds the window when needed.

I could add a null check and skip ahead instead. But skills queued by ShowSkillOpen go into that window, so building it keeps one source for the list, and an empty list still takes the existing path. I still need to confirm that a window built this way stays hidden until OpenWindow is called. A test should enter the city with the window never built and check that nothing throws, that the window opens when skills are queued, and that the flow goes on when there are none.